After-sale service staff pickers show the wrong people, because user roles are being regrouped across the application. The technician picker on this form should list the same main-program operators as the other after-sale, sales, purchase and store forms, so assignments stay consistent.

Right now this form initialises uCuserSelect1 with a one-element array holding UserS.EnumFlag.操作员用户, so the picker only offers users carrying that flag. The user flags are being reorganised throughout the project. Operator-level checks in login, user validation, reports and the other selector controls move to 系统管理用户. The seeded root account is created as 操作员, and the SysConfig role combo now offers POS操作员 instead of 操作员用户. If this form stays on 操作员用户, its picker filters on a flag the rest of the system no longer assigns to operators. It would then list nobody, or a different group from the sibling after-sale forms.

I keep the array overload of Init and only swap the flag. That keeps the edit minimal, and the call site can still take extra flags later. Existing user records saved under the old flag probably need migrating so they still appear, and I still need to check that. A test should confirm that this picker lists the same users as the other after-sale pickers.